The test code has three near-identical recursive helpers that flatten a hierarchy. The base test class has one for tree nodes. One test file has a private one for property grid items and another for controls inside a dialog. Each repeats the same cast-and-concatenate recursion over a different kind of collection. This is noise, and the next hierarchy someone needs to walk will likely get a fourth copy. I want one shared way to enumerate any item and all its descendants, used in every place that walks a tree, with no change in what the tests check.

Right now the property-setting helper finds its grid item through a private Items method. It walks up to the root grid item and then recursively collects every GridItem under it. The export test looks for the file-name combo box and the Save button in the file dialog through a private AllControls method, which walks Control.Controls. The base class has AllNodes for TreeNodeCollection, and Node uses it. All three do the same thing. Each casts a non-generic collection to its element type, yields every element, and then recurses into that element's child collection. Only the element type and the child accessor differ.

I'll replace them with one generic helper in the base class. It takes the top-level IEnumerable and a function that returns an item's children, and it uses the same Cast and SelectMany shape, so traversal order and the elements yielded stay the same. Both collection types are non-generic, and so is TreeNodeCollection. Taking a plain IEnumerable and casting lets one signature serve all three without wrappers. Callers give the type argument explicitly, because it can't be inferred from a non-generic collection.

In this file I'll delete both private helpers. The grid lookup becomes All<GridItem> over root.GridItems, and the dialog lookups become All<Control> over dialog.Controls. These walk exactly what Items(root) and AllControls(dialog) walked: the descendants, not the root itself. Node in the base class switches too. No new tests are needed. The existing property-setting, export and node-lookup tests must keep passing, and that pins down that each Single and First still finds the same element.